CheckBoxField is hard to read and easy to misuse. Its fill-row accessor is declared with `new` under DataField's GetContextTarget name, so the same call returns the fill-row flag on a CheckBoxField reference and the caption on a DataField reference. Its constructor and SetContext also use single-letter parameter names. I want clear, descriptive names throughout, with the fill-row behaviour and binding unchanged.

Today CheckBoxField hides DataField's GetContextTarget with `new bool GetContextTarget()`, which returns fillRow. SetContext branches on it: true (the constructor default) calls AttachControl, putting the box straight into the panel layout with no caption row. False goes through AssignControl and builds a captioned row. Because the member hides rather than overrides, anything reading GetContextTarget through DataField, such as BuildRow, probably still gets the caption. The name says nothing about what the CheckBoxField version returns. I'll give it its own name, GetFillRow, next to SetFillRow. I prefer this to making it an override because the two return different things. The parameters f, g and h become fieldName, labelText and fillRow, SetContext's parameter becomes panel, and the local becomes checkBox. The in-code comment needs the new name too. ComboBoxField has the same hiding pattern for its choices, and the other field classes have the same parameter names, so I'll rename them in step.

The catch is that any caller that used GetContextTarget on a CheckBoxField reference to read the flag now gets DataField's caption rather than a bool, and so no longer compiles. I still need to find those call sites. A test should pin down that the default constructor attaches the box directly and that passing false produces a captioned row. It should also check that the data binding still targets the named field.